The UI tests have grown some awkward habits. Several of them wait for a list entry to appear by assigning a local variable inside the wait condition's lambda. A reader has to notice the side effect to see where the variable gets its value. The map tests also each carry their own copy of the same lookup for the map's node dictionary and its item container. The map-tests base class is the natural shared home for that lookup, and one fight test spells it out inline. I want the tests to read plainly and to share one place for finding map elements. What each test checks should stay exactly the same.

In the email, live-list and friends tests, the current pattern declares a GameObject as null and then calls `_game.RunUntil` with a lambda that both assigns that variable from `GameRun.Started(...)` and compares the result to null. It works, but the assignment is buried in the loop condition. The captured variable is mutated from inside a closure, and the reader has to trace that to learn what `item`, `apply` or `friend` hold afterward. There are four such sites: the email grid, the live grid, the friend-apply grid and the friend grid.

I'll split each one into two steps. First I wait on a pure condition, `GameRun.Started(grid, prefab) != null`. Then I declare the variable by calling the same `GameRun.Started` lookup once more. This costs a second lookup, which is a small price in a test. The alternative would be a RunUntil overload that returns the found value, but that would be new API for a handful of call sites. Keeping the lambda's assign-and-test form unchanged was also possible, but that is exactly the part I want gone.

The edge case is whether the second lookup can disagree with the first. No frames are advanced between RunUntil returning and the lookup, so the hierarchy should be the same and `GameRun.Started` should find the same child. That holds as long as it is deterministic over the grid's children, which I believe it is, though its implementation deserves a quick look. In the email and live tests the `childCount` of 1 that follows already pins the grid to a single entry, so there is nothing else the lookup could land on. The friend grids have no such count check. There I rely on the prefab name plus the lookup being stable.

While I'm in this file, the comment above the world-chat wait ("the chat bar names itself once started") adds little beside the `Find` on `obj_chat/obj_main_ui_world_chat`, so I'll drop it. The RunUntil condition itself stays as it is.

The other half of the cleanup is in the map tests. One class has a private `MapNodes()` returning `PlayerHost.Find("mapMain(Clone)").GetComponent<MVCSView>().objDic`. Two other classes each define a private `Items()` that reaches `obj_itemContent` through that same chain. Another test builds the node dictionary inline, and a fight test spells out the whole expression in one assertion. I'll move both helpers into the shared base class as protected statics, with `Items()` built on `MapNodes()`, and delete the private copies. The duplicate private definitions have to go, or they would hide the base versions. Every `MapNodes()["obj_itemContent"].transform` call site becomes `Items()`. I should grep the rest of the test project for the long form and any remaining private copies, since more files than the ones I've touched probably use it.

No behavior changes here; this is purely readability and deduplication. The test that matters is the existing suite. Every test touched should pass exactly as before, with the same assertions on labels, child counts and item presence. If one fails, it most likely points to the second lookup returning a different node than the waited-for one, and that would be worth understanding rather than papering over.